When stripping SharePoint users during export, the design text should come straight from the row already being read, not from a separate lookup on the design object. Separately, debug logging of a design currently writes embedded passwords in plain text; logs should mask them.

In the two export paths guarded by context.getRemoveSharePointUsers(), the code gets the design XML through d.getDesign(context) and then searches it for "<SharePointUsers ". The current row in myReader already holds the Design column. Going through getDesign probably means another fetch, or depends on object state that may not match this row. Reading it with myReader.GetString(myReader.GetOrdinal("Design")) keeps the text tied to the record being processed. I still need to check whether that column can be DBNull for any row, because GetString would throw on it. I also need to confirm the query that feeds myReader actually selects Design in both places.

The debug line "Design: {0}" logs _design raw, so any password in the XML ends up in the log. I'll pass it through HidePassword and add a null check so a missing design still logs as null instead of throwing. I should confirm HidePassword handles this design format. A test should feed a design that contains a password and assert the debug output masks it, and a null design should log without error.